On the dashboard page, the phrase rotation timer can start even after the user has navigated away. That happens when the stats finish loading after the page has already been unloaded, and the timer then keeps ticking off screen. It should start only if the dashboard is still displayed once loading ends.

Today the Loaded handler awaits LoadStatsAsync and then unconditionally calls _rotationTimer.Start(), while Unloaded stops the timer. If the user leaves the dashboard while the stats are still loading, Unloaded fires first and stops a timer that was never running. The await then resumes and starts it anyway. RotatePhrases keeps ticking while the page is off screen, and nothing stops it until the page is loaded and unloaded again.

The smallest fix is to check IsLoaded after the await and start the timer only when it is true. A cancellation token for LoadStatsAsync, or a separate flag set on Unloaded, would also work, but IsLoaded already reflects the visual-tree state the comment describes, so no new state is needed. Revisiting the page still triggers a fresh Loaded, which reloads the stats and starts the timer. I'll update the comment to match. A test should navigate away before the stats load completes and assert that the timer is not enabled afterwards.